Many source files in the SuperADMINISTRADOR web project carry long lists of using directives for namespaces they never reference. The clutter hides real dependencies, triggers compiler and IDE warnings, and ties files to assemblies they don't need. The unused imports should go, with no change in behavior.

This file, in the SuperADMINISTRADOR.Web.Models namespace, imports VelleLio.Base.Metodos, VelleLio.Infraestructure.Core.ObjectsConstruction, SuperADMINISTRADOR.Web.Utils, VelleLio.Base.View.Infraestructure, SuperADMINISTRADOR.Core.DTOs and VelleLio.Validacion. I believe nothing in the body uses them. I'm keeping the imports whose types the code probably does use, such as VelleLio.Base.Security, System.IO and Spring.Context. The same cleanup applies to other controllers and models, including ServiciosVenta, where I'm also dropping an unused SessionManager field. I'm removing imports by hand rather than reorganizing whole files, so the other usings keep their order and the diffs stay small.

The risk is that a removed namespace supplied an extension method or a type that another namespace also defines. A removal like that could fail to compile or silently bind to a different overload. I'll still check for this, along with namespaces that only the views or partial classes need. The check is a clean build with no new errors and the existing tests still passing. No new test is needed, because behavior must stay the same.